The market-watch broadcast loop keeps resubmitting old entries. Once the pending list has something in it, every later pass sends it again, so earlier entries go out repeatedly and the market-watch sent counter keeps dropping. Each pass should send only what was queued for its own key.

Inside the loop, arrayList collects entries and, when its Count is above zero, gets handed to ProcessGBOTFAOCntrlBCast. After that the instance count is updated through m_objControlBCastMonitor.UpdateInstanceCount. Nothing ever empties the list, though. So after the first fill, every later iteration resubmits the whole accumulated list. The existing comment already points out that each call with type 1 lowers m_nBCastSentForMarketWatch again. The list just grows and its contents get processed over and over.

The smallest fix is to clear arrayList right after it has been resubmitted, at the end of the Count > 0 block. I prefer that to creating a new list on each pass, because the list is declared outside the loop and other code in the method probably adds to it in ways I don't want to disturb. Before clearing, I need to check that ProcessGBOTFAOCntrlBCast does not keep a reference to the list. I also update the comment to match the new behaviour. A test should feed two keys in turn and check that the second pass submits only its own entry, and that m_nBCastSentForMarketWatch drops once per entry, not cumulatively.